When an order is looked up by ticket in the MT5 client, the cached update data comes back stale. Partial opens and closes add more entries for the same ticket, and the lookup returns the first one. Callers should get the ticket's most recent state, not its earliest.

The update handler appends every matching order update to the Orders list. This covers the partial open and partial close cases, so one ticket can appear there many times in arrival order. Both the cache-first lookup and the fallback in the exception handler use FirstOrDefault on ticket. That returns the oldest entry, which can carry outdated volume or state after a partial close. The simplest fix is to pick the newest entry with LastOrDefault, since the list is append-only. I could dedupe on insert by replacing the existing entry instead, but that changes the cache's shape for anything else that reads it. That would need checking first, so I'm leaving it.

I'll also update the comment on the append so it matches. A test should add two updates for the same ticket with different data. It should then assert that the lookup returns the second one, both on a cache hit and when the history download throws. The list is not locked during these reads, the same as before.